The device-enumeration code for touch devices is hard to read. Several LINQ query results are held in variables called `hoge`, a placeholder name that says nothing about what they contain. One local is misspelled `devicies`. A couple of wrapper methods declare a temporary, assign it and return it, when they could simply return the call's result. There is also a stray double semicolon after a return. I want these spots cleaned up so the intent is obvious to the next reader, with no change to what any method returns or throws.

Right now `GetDriver` builds a list through `GetDeviceList_Driver`, lets `GetDeviceList_COM` fill in COM information on that same list, and returns it, all through a local named `devicies`. `GetDeviceList_ALLNormal` and `GetDeviceList_ALLGhost` each declare a list, assign the result of `GetDeviceList_Driver` or `GetDeviceList_DriverGhost`, and hand it back. Their `NotStdTargets` parameter goes unused. In the two sibling-lookup blocks, a query over `TotalDeviceList` finds other devices that share the current device's first parent. The first match's first child is then used to build `SymbolicDevice`. In the static helper class, `GetComPortDeviceInstancePath`, `GetComPortNo` and `GetTouchDevice` each filter a device list and take the first element. Every one of these query results is called `hoge`.

The problem is readability, not behaviour. `hoge` means nothing here, and `devicies` is a typo. The temporaries in the two wrapper methods add lines without adding meaning. I will pick names from what each query selects. In the two symbolic-device blocks the query finds devices with the same parent, so `siblings` fits. The Japanese comment above them already talks about the parent's siblings. In `GetComPortDeviceInstancePath` the source is `GetPortList_ALL`, so `ports`. In `GetComPortNo` and `GetTouchDevice` the source is `GetDriver`, so `drivers`. The wrapper methods become single return statements. The `;;` after `new TouchDevice(...)` loses its extra semicolon. I will re-indent the continuation lines of the multi-line queries so they still line up under the longer or shorter names.

I could go further. I could swap `Count() > 0` and `Count() == 0` for `Any()`, or use `FirstOrDefault` to avoid enumerating twice. I could drop the unused `NotStdTargets` parameter, or fold the duplicated sibling-lookup blocks into a helper. I am deliberately holding back. Removing a parameter changes public signatures that callers probably rely on. Switching to `Any()` or `FirstOrDefault` changes how often the deferred queries run, though `GetPortList_ALL` and `GetDriver` are each called only once, when the query is built. That is a behavioural question worth its own change. I will keep this one a pure rename and tidy, so it is trivially reviewable.

Edge cases stay as they are. The deferred queries are still enumerated once by `Count()` and again by `First()`, exactly as before. `GetComPortNo` still returns -1 both when nothing matches and when parsing fails. `GetTouchDevice` still throws the same exception message. `GetComPortDeviceInstancePath` still returns `string.Empty` when there is no match. The `where` clauses, the GUID suffix and the `\\?\` prefix with backslash replacement are untouched.

All the renamed identifiers are locals, so nothing outside these methods should need changes. Method names and signatures stay the same. I should still build the project to confirm the reformatted queries compile and no reference to an old name is left behind.

There is no new logic to test. If tests exist, they should pin down the same outcomes as before. `GetComPortNo` returns -1 for an unknown instance path. `GetTouchDevice` throws for an invalid path. `GetComPortDeviceInstancePath` returns an empty string when no port's friendly name carries the requested number. The normal and ghost list methods return the same lists as the underlying driver calls.